The Occurrences business objects still import the OccurrencesCommon types from OblaVo.Bacchus, while other files reference them under Garnoro. Unused usings also clutter these files. Namespace references should be consistent so the project builds cleanly and the code stays readable.

In this file the using block pulls in OblaVo.Bacchus.BusinessObjects.OccurrencesCommon. Related files are settling on Garnoro.BusinessObjects.OccurrencesCommon, and the sibling Occurrences files are being moved to it too. Some of them also point Core and CommonTypes references back to OblaVo.Bacchus. So I repoint this file's OccurrencesCommon import to the Garnoro namespace. The file also imports Csla.DataPortalClient, OblaVo.CSV and OblaVo.LazyLoad, which it probably doesn't use, so I drop them rather than leave noise that could hide the real reference.

I'd rather fix the using directive than fully qualify each occurrence. One line covers every use in the file and matches how the siblings are handled. The remaining imports stay as they are. What still needs checking is that every OccurrencesCommon type this file uses exists under the Garnoro namespace, and that no type name is now ambiguous. A successful compile of the project is the real test. I also need to confirm that nothing in this file needed the dropped namespaces.